After finishing level 10, the saved unlocked-level count becomes 11. The level selection screen then matches none of its cases and shows every lock again, so a player who has completed the game finds every level locked. Once all levels are done, every level should stay open.

Update in UILevelSelection reads PlayerPrefs "unlockedLevels" and walks a chain of equality checks. Each branch hides the locks up to that count, and the last branch matches exactly 10. UINController can store 11 after level 10, and 11 matches no branch, so all the locks stay visible. The comment above the chain even records this behaviour. A count of 1 leaves every lock up.

The smallest fix is to widen the last branch from equality to "at least 10", so 10, 11, and any larger value hide lock2 through lock10. I could clamp the value where UINController writes it, but an 11 may already be saved on devices, so the reader has to cope with it anyway. I'll also rewrite the comment to say what the code does. A test should load LevelSelection with saved counts of 4, 10, and 11 and check that only the locks above the count remain. It should also cover a saved 0, which the scene probably raises to 1; that still needs a look.